The information panel never releases itself or its model. Both subscribe to the manager's static state and count on finalizers that never run, because the static references keep them alive. Closed panels leak and keep updating. Each panel should follow the manager only while it is on screen and be fully released when it goes away.

Right now the InformationControl constructor creates an InformationModel as its DataContext and calls IInformationControl.Attach(this). The finalizer is meant to call Detach. The model subscribes to the static MediaManager.OnMediaChanged and starts a timer, and it also unsubscribes only in a finalizer. A static event handler roots the model, and the attach registration probably roots the control too. So neither finalizer can ever run, and both objects live forever with their timer ticking. The fix is to tie their lifetime to something that actually fires. On Loaded I create the model and attach. On Unloaded I dispose the model and detach. The model becomes IDisposable: Dispose removes the handler and disposes the timer. Because the model is now created after media may already be open, it should pull the current state right away by calling its own handler once.

A control can be loaded and unloaded repeatedly, for example when its tab switches. That is why I create a fresh model on each Loaded instead of in the constructor, since a disposed timer cannot be restarted. The cast in Unloaded assumes DataContext is still our model; a Loaded event always comes first, so that should hold. A test should check two things. After Unloaded, raising OnMediaChanged no longer reaches the model. After the panel is loaded again, it shows current data.